The tournament table test for the Rebuy Duel sets up a fresh tournament 318 with 3-second levels and only then logs the player in. That ordering can make the test unreliable. The test should log in first, so the seeded tournament is fresh when registration begins.

Right now the test takes `state.Sync`, seeds a fresh Rebuy Duel with `TourID` 318, and adds a `TourneyPayment` with `LevelSeconds = 3`. Only after that does it call `AppHarness.LogIn` and send REGISTERPLAYER. Logging in goes through the app and socket, so it probably takes a noticeable share of a 3-second level. The login flow may also read or touch server state. Either way, the tournament the client registers for might not be the clean one the comment says the test wants.

The simplest fix is to log in before taking the lock and seeding. Then the setup sits right before the REGISTERPLAYER command and the wait on the `[ActiveTourneyList]` screen. I would rather not lengthen `LevelSeconds` or add waits, because the short level is what lets the test see the level change and the close after a winner in reasonable time. Nothing else in the test has to change. The assertions should still show the table with the level and then check that it closes after the winner.